Several MainWindow properties are backed by fields with cryptic names such as fvL and fvm, which tell a reader nothing about what they hold. That makes the dialog hooks, test overrides and menu state hard to follow and easy to mix up. The backing fields should carry descriptive names that match their properties, with no change in behaviour.

In this part of MainWindow, SelectPropertyColor reads and writes a field called fvL. ActivatePropertyRow calls that same field directly inside the color-picker lambda it passes to PropertyRowDialog.ShowAsync, and falls back to a null WindowColor task when nothing is set. DynamicOptionsMenu is backed by fvm and has a private setter. I am renaming these fields to _selectPropertyColor and _dynamicOptionsMenu, the underscore-camelCase form the class already uses for _blocksPanel and _pointsPanel. I am not turning them into auto-properties, because ActivatePropertyRow reads the field directly and the lambda should keep doing exactly what it does now.

The field declarations sit in other parts of the partial class. They have to be renamed there too, or this file will not compile, so I still need to check every declaration and every use. The other opaque backing fields get the same treatment across the partials: the plot, Sigef and sheet-set dialog hooks and the test overrides. This is a pure rename. The existing tests that set these hooks and overrides should pass unchanged, and no new test is needed.